The small crowd's claps don't work yet. claps1, claps2 and claps3 on mainScreenController each throw a not-implemented error ("issue 7"), so any crowd reaction that calls them fails. Each should play the applause clips the scene assigns, so the crowd audibly claps.

Right now claps1, claps2 and claps3 each throw NotImplementedException tagged "issue 7". applause already runs through CrowdApplauseRoutine, and claps4 follows. The controller has two applause sources, applauseAudio and applauseAudio2, each already holding a clip set up in the scene. So the small claps only need to play those sources. claps1 is declared as an IEnumerator, which suggests a timed sequence: it plays applauseAudio, waits half a second with WaitForSeconds(0.5f), then plays applauseAudio2, so the two overlap like a few people clapping. claps2 and claps3 are plain voids that play applauseAudio2 and applauseAudio respectively. I'm not choosing or swapping clips in code, because the scene already decides what each source holds. I'll add a summary comment that says which source each method plays.

One thing to watch is that claps1 only does anything when it is run with StartCoroutine. A plain call just builds the enumerator and plays nothing. I still need to check the callers to make sure they start it as a coroutine. A test should confirm that claps1 plays the first source right away and the second about 0.5 seconds later, and that claps2 and claps3 each play only their one source.